The `screen` dump used by the play tests shows the page and the scene hierarchy, but not the board during a level. So a test cannot tell which chips sit where, how many moves are left or what the score is. It cannot pick a sensible tap or check what a tap did. During a session, `screen` should also print the board as a readable grid with coordinates, plus the move count and score, so tests can play levels and check the results.

Right now the dump method writes the current UIAssistant page name and then walks `EngineLoop.SceneRoots()`, and that is all it returns. The field's state lives in `Slot.all`, which is keyed by `int2` positions, and in `SessionInfo.current`. Walking game objects would give slot names, but not their contents in a form a test can read. So I append a separate block after the hierarchy, and only when a session is current and `Slot.all` has slots. The header line carries `GetMovesCount()` and `GetScore()`. Then come the rows from the highest y down to 0, each prefixed with its left-padded y and a colon, followed by a footer of x indices. Every cell is exactly two characters behind a space, so a parser can slice fixed three-character columns. A simple chip shows as the first letter of its colour, an empty slot as " .", any other content as the first two letters of its type name, and a position with no slot as blanks. Because I scan from 0 to the maximum x and y, holes in irregular layouts stay aligned.

The test side needs a board parser that finds the last "board (" and reads the header numbers and cells. That parser is what defines the format. Tests should check that tapping a group lowers the moves by one and raises the score, and that tapping a lone chip leaves the moves unchanged.